An unlocker slot in the rewards screen shows the reward unlocking there and its time left, but that text only changes when something else makes the slot refresh. While the screen is open, the countdown looks frozen and a finished unlock doesn't show until a later refresh. The slot should update itself about once a second for as long as it is visible.

Today RewardUnlockerProxy is a ProxyListItem<RewardUnlocker>. It redraws through the virtual UpdateUIState, and only when the list tells it to. Nothing drives it as time passes. The backend sets StartTime when an unlock begins and probably watches for completion on its own coroutine, but the proxy's time-left label has no clock behind it. A per-frame Update would also work, but refreshing TMP text every frame is wasteful for a display that only needs second granularity. A coroutine that waits one second and then calls UpdateUIState is cheap and fits the one-second cadence the backend already uses for its watchers.

I'll start the coroutine in an OnEnable override, after calling base.OnEnable so the list-item setup still runs. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so deactivating ends the loop and reactivating starts exactly one fresh loop. That means no explicit StopCoroutine is needed and loops won't pile up when the object is toggled. An empty slot has a null Item, so the tick skips UpdateUIState in that case. The class summary should mention the periodic refresh. A test should pin down three things: the time left changes after about a second with the window open, an empty slot doesn't throw, and toggling the object doesn't start duplicate loops.